The track editor's scene drifts away from the track it claims to hold. After deleting, replacing or reopening pieces, stray or missing piece objects remain and the chain no longer matches the design. Reopening a saved track leaves the cursor at the wrong place. A saved track's info omits its layout. Escape does nothing. Cancelling the quit prompt leaves the popup on screen. The pieces panel stays hidden after a track is reopened. Every editor action should leave exactly one correctly chained piece per design entry, and saves should round-trip the layout.

The invariant I want is simple. For every entry of pistavec up to the first -1, pecascolocadas holds one live piece with that id, placed at the previous piece's locator1. There are no other TrackData objects in the scene. Several paths in the editor break this, and most of them come down to state that is set and never cleared.

The delete flag deletando is the clearest case. The early exit from the delete routine returns with the flag still set, both when the track is closed and when index is at or below 0. The ordinary replace path also destroys the old instance of a slot without ending the pending delete. The next hover or click then behaves as if a delete were in progress. I clear deletando in those places. I could instead reset it at the top of each entry point, but that would hide which action actually owns it.

abrindoPista has the same problem in EscolheReta. While reopening, the first call only moves the tail cursors to index and returns. The flag never drops, so every later choice of a straight piece also does nothing. I reset it inside that branch so it covers exactly one call. In the normal straight-piece path, GeraPistaM(index) regenerates the slot. I also call MataPistaF(index) right after it, which probably removes what was left ahead of the new tail. That call still needs a look to confirm it only clears leftovers. The compaction loop shifts pecascolocadas down but leaves the old last slot pointing at a moved object. I null it so nothing later reuses or destroys that object twice.

Opening a saved track rebuilds pistavec from trackTemp, but it leaves tamanhoVetor, index, ultimo and guardaUltimoIndexPeca wherever they were. I set the size to the track length and put all three cursors on its last slot, so editing resumes at the tail. The info written back under Pistanome + "_trackInfo" has only name, best player and best lap, packed as a single ToString. It should also carry TrackDesign, encoded through HTRUtils.IntArrayToString. It should be written with ToStringArray, so that reading it back through the CustomTrackInfo constructor over the string array gives the same fields. I need to confirm that constructor and ToStringArray agree field by field.

There are smaller UI gaps too. When the design is open again (the -1 branch of the dynamic buttons), OrganizadorPecas is never re-enabled. Escape in Update should reach the escape handling, and I still need to check what that handling does in each panel. CancelQuit switches the main panel back to EDITOR but leaves the popup manager on the quit prompt. It should bring in EMPTY first.

Tests should drive the editor the way a player does and check the invariant after every step. A fresh editor should hold a single straight piece, an EMPTY popup, and a hidden close button. Hover replacements, deleting a middle piece, deleting at slot 0 and on a closed track, then placing again, should all keep the chain whole. Reopening should put the cursor at the tail and keep the pieces panel visible. Escape followed by a cancelled quit should leave EMPTY. A save, then a reload, should return the same design. The harness also needs the pieces panel manager to have an initial panel. The console runner should confirm overwrite when a name already exists.